When a returning player taps the already-logged-in panel and the server refuses the currency request, the client ignores the refusal. It overwrites Coin and Cash and goes on with the login. It should instead stop at the title, keep the balances, and let the player tap again.

Today ajax_GetCurrency's Succ_Connection never looks at ResultNumber. Whatever the server answers, it writes Money and Star into PlayerInfo's Coin and Cash and reports the call as done. A refusal such as NotExistAccountFromUUID therefore zeroes or corrupts the balances, and the login chain carries on to the next step. I plan to check ResultNumber against 0 first. On anything else I call m_ResultHandler(false) and return before touching PlayerInfo. The caller already takes a bool, so a failure path fits without changing the interface. How the login chain reacts to false, ending the loading state and staying on the title, probably needs a look rather than an assumption.

The login test should cover this refusal before the normal run. It forces GetCurrency.aspx to NotExistAccountFromUUID and taps PanelAleadyLogin. It then waits until UI_Public.isLoading clears and asserts that GetMeteorList was never sent. Finally it removes the override so the second tap can complete the login into Game. That proves the failed attempt leaves the title usable.